When I print the FAX contact form (FAX連絡票) from the 維持管理 TOP screen, having reached it from another sheet, I answer Yes to "FAX連絡票に、画面のハードコピーを添付しますか？". Under Mono the attached screen copy comes out as a blank page in the background colour, with none of the screen's contents. The drive information page can also fail when a drive letter is not present. The attached hard copy should show the screen as it actually looked. Printing should finish without closing the main frame, so the form is usable for reporting what the operator saw.

The hard-copy routine in the printing module takes Run.メインフレームForm, builds a bitmap of the frame's size and fills it with frm.DrawToBitmap. On Mono that call paints only the frame's own background and skips every child window. So the page that should be the screen is a single flat colour. I'd rather copy the pixels from the screen itself: open a Graphics on the bitmap and call CopyFromScreen from frm.Location over frm.Size. That takes what is actually displayed. One alternative is to walk the child controls and draw each one, but that is more code, and it would still depend on the same broken DrawToBitmap for each child. The existing early exit for a missing or zero-sized frame still runs before the copy. The bitmap still goes into fc._印刷ビットマップ_データ as before.

The first page of the form lists drive information. xData's GetDriveType builds an IO.DriveInfo, and on Mono that throws ArgumentException for a drive that does not exist. I'll catch that exception and return NoRootDirectory, which is what Windows reports for such a drive. Whatever code lists the drives probably already treats that value as "not there", but I still need to check.

The test should follow the real route. It dispatches to 報告連絡, then ケア記録, then 維持管理_TOP so the copy exists, and clicks btnFAX連絡票印刷. It answers Yes to the question and records the message text, then takes PrintDataListOfList when the preview dialog appears. It checks that exactly that one question was asked and that there are two pages. It checks that the first page contains "ドライブ情報". On the second page it finds the AttrHardCopy image and samples a 40×40 grid of pixels, expecting more than one distinct colour. Finally it confirms that the main frame is not disposed.